Normalising a tax classification code (spflbm) to 19 characters crashes on very short input. The current padding only appends 17 zeros, so a code of one character, or an empty one after trimming, throws. Any code length should normalise without an exception.

In two places, the code trims the input and, when its length is not 19, appends a fixed string of 17 zeros and takes the first 19 characters. For codes of two or more characters that gives the intended result, such as "1090511" becoming "1090511000000000000". An empty string or a single character, though, yields fewer than 19 characters, so Substring(0, 19) throws ArgumentOutOfRangeException. I could lengthen the zero literal, but that still ties correctness to counting characters in a literal. PadRight(19, '0') always produces at least 19 characters, and the existing Substring(0, 19) still cuts longer codes to 19. So the behaviour is the same for every length that works today.

Both copies of the normalisation need the same fix. A test should cover an empty code and a one-character code, which should become zeros-padded 19-character strings without throwing. It should also check that "1090511" still pads to "1090511000000000000" and that a code longer than 19 is truncated to its first 19 characters.